The encryption and decryption helpers in the Security code never dispose the AES object or the ICryptoTransform they create. Their cryptographic resources stay alive until finalization. Both methods should release these objects deterministically once the work is done. The encrypted and decrypted results must not change.

In both the encrypt and decrypt paths, the method builds an `aes` instance and creates a transform with `CreateEncryptor` or `CreateDecryptor`. It wraps a MemoryStream and a CryptoStream in using blocks, creating the transform between the two. The streams get disposed, but `aes` and the transform are plain locals, so they are never released. Both are disposable and may hold native handles or key material, so leaving them to the finalizer is wasteful.

The least disruptive fix is to stack extra using statements onto the existing chain. One goes on `aes` ahead of the `MemoryStream`, and one goes around the transform just before the `CryptoStream`. That way the nesting stays flat and nothing else moves. I should check that nothing reads `aes` after the block. In the encrypt path, `result` is declared before the block, so it is probably assigned inside and still usable afterwards. Other helpers in the project likely need the same treatment, but that still needs a look. A round-trip test should confirm that decrypt(encrypt(x)) equals x and that the output is unchanged.